The tongue movement code is hard to read and maintain. Its loop variables and locals have misleading or cryptic names: a segment is called `tongue`, and the opponent's tongue and kisser appear as `tong`, `ss_kisser` and `ssTongue`. It also carries leftover locals that are either identical copies of a constant or computed and then never used. Anyone tuning the tongue-pushing behaviour has to untangle this first. I want the code cleaned up so names say what they hold and dead values are gone, with gameplay behaviour exactly unchanged.

The method that finds the tip position walks `tongueSegments` and keeps the position of the one furthest from the root in x. Its loop variable is called `tongue`, although each element is a segment. Inside a class named Tongue, that reads as if we were looping over tongues. Renaming it to `segment` is purely cosmetic. The comparison is still strict, `distance > max_distance`, so ties still keep the first segment found, and the zero-vector fallback described in the comment still holds.

In the per-frame movement method, `speed_v` and `speed_h` are both set to `TONGUE_SPEED` and never changed. They suggest that the horizontal and vertical speeds could differ, but they cannot. I'll use `TONGUE_SPEED` directly in the two clamp expressions. Each clamp limits the step to the magnitude of the remaining difference, and that stays the same. I could have kept two named speeds for future tuning, but keeping indirection that does nothing only misleads the reader. If separate speeds are ever needed, they should be real fields.

The collision block is where the naming hurts most. `tong` is the tongue we are hitting and `ss_kisser` is its owner. I'll call them `otherTongue` and `otherKisser`. That also matches the later method, which already declares `otherTongue` and then aliases it to `ssTongue` for no reason, so I'll drop that alias as well. `ss_horizontal` is set from `tong.horizontal` and later reassigned to a clamped value, but as far as I can tell nothing reads it. `Mathf.Clamp` has no side effects, so removing both assignments changes nothing. Before I delete it, I'll double-check that the tip-distance pull-back branch doesn't use it. The real effects stay exactly as they are: the velocity changes on both kissers scaled by `kisserRatio`, `TONGUE_PUSH_SELF_FACTOR` and `TONGUE_PUSH_OTHER_FACTOR`, the `externalPush.x -= dh` on the other tongue, and the vertical push, which only applies when `dv` exceeds 0.001 in magnitude and we approach from below or above.

The edge cases are the ones that would show up if I accidentally changed a reference while renaming. The tip-distance check compares our tip with the other tongue's tip, not with ours twice. The vertical condition must keep comparing our own `transform.position.y` against the other tongue's. Sign conventions must survive: we add velocity to ourselves and subtract it from the other kisser. The position comparison in the final method must remain a strict less-than. Nothing outside the file should need to change, because every renamed identifier is local and no public member changes.

Because this is meant to be behaviour-neutral, a test should pin down current outputs rather than new ones. For a fixed set of segment positions, the tip position must be the furthest segment in x, the first one on ties, and zero when there are no segments. For two kissers in contact with a known `deltaTime`, one frame of movement must give the same kisser velocities and the same `externalPush` components on the other tongue as before. A case with `dv` just under the 0.001 threshold must produce no vertical push.